For FIB (fib model code) doubly reinforced beams, the flexural capacity calculation sometimes never finishes, or it stops at a neutral-axis depth that does not balance the section forces. This happens in three cases: when the neutral axis has to settle deeper than 0.45 of the tensile steel depth, when it falls just below the flange of a T-beam, and when the in-flange trial has to pass over to the web. In those cases a GeneralSolution either hangs or reports a wrong Mrd. The calculation needs to converge every time and return the correct Mrd for rectangular and T sections alike, so users get a result they can trust.

The neutral-axis search for the FIB doubly reinforced case is an iteration that is meant to stop once the compression and tension forces balance. I suspect that it either caps the depth or switches regime at 0.45 d_st. It probably also treats the flange/web boundary in a way that leaves no consistent root when the true answer lies just below hf, or when the trial done with the compression block inside the flange does not converge and has to pass to the web formula. In those states the loop can oscillate or run without end, and that is why a plain call to new GeneralSolution(Data, false) can hang. I still need to read the solver to confirm exactly where the search interval and the stop condition go wrong. The fix belongs there, not in any limit on iterations, because a cap would hide a wrong Mrd instead of finding the equilibrium point.

Before I touch the solver, I want a regression test that reproduces these cases. It starts from DataTests.Fill, switches the T-beam off by zeroing beff and hf where needed, and then sets the height, the concrete class, a partial factor of 1.5, the two bar groups, and the FRP thickness tf. The four cases I need are a deep-axis rectangular section, a T-section whose axis sits just under the flange, a heavily reinforced T-section, and a T-section with n2 = 0 and a thin laminate, which forces the flange-to-web handoff.

Since the failure can be a hang, the test runs the construction in Task.Run, requires it to finish within 10000 ms, and only then checks that Mrd falls inside a narrow band around the expected equilibrium value. A Theory with InlineData fits because it keeps the cases separate and easy to extend. The test also needs System.Threading.Tasks imported.